The test ExeHoldsStartPageAndImagesAndRunsAs32Bit is hard to read. Every reflection, resource and collection type in it is spelled out with its full namespace, while the rest of the test file relies on using directives. Lines such as the PE-kind assertion run long, and the clutter hides what the test checks. The test should read the same way as its neighbours, with short type names, and its behaviour should not change at all. It should still check the embedded resources and the 32-bit flag exactly as it does now.

Right now the test writes System.Reflection.Assembly, System.Resources.ResourceReader, System.Collections.DictionaryEntry, and System.Reflection.PortableExecutableKinds and ImageFileMachine in full. The file's using block already pulls in System, System.Collections.Generic, System.IO, System.Linq and others, but it has nothing for System.Collections, System.Reflection or System.Resources. That missing using is the only reason the long names appear. The final Assert.NotEqual, which ORs Required32Bit and Preferred32Bit, is the worst of it: the namespace prefix repeats twice on one line.

My fix is to add using directives for System.Collections, System.Reflection and System.Resources, kept in alphabetical order with the others, and then drop the prefixes inside the test. A local alias for each type would also work, but the rest of the file uses plain using directives, so I follow that style. The thing to watch is a name clash. System.Collections brings in the non-generic collection types, System.Reflection brings in a lot of names, and the file also uses System.Drawing, System.IO and System.Threading. Before I rely on these directives I need to check the rest of the file for any short name that would now be ambiguous. The compiler will flag any such clash, so a clean build settles it.

The logic stays exactly as it is. The resource stream is still "PelsaVia.g.resources", the expected baml and png names and the lowercasing are the same, and so is the GetPEKind check that either 32-bit flag is set. No new test is needed. The existing test passing unchanged is the evidence that the rename is purely cosmetic. Nothing outside this file needs to change.